The price-collection data use case stops compiling. The error-message helper's named parameters have been renamed. References to the `Endereco` entity now probably resolve to something other than the model type. The file should build again and keep returning the same E000A validation error. Stale imports should go.

`ObterDadosColetaPrecos.Executar` builds its E000A error by calling `ObterMensagemErro().Executar` with named arguments `CodigoErro` and `ParSubstituicoes`. Those parameter names no longer exist; the helper now takes `codigoErro` and `parametros`. So I only need to rename the arguments. Behaviour stays the same: same code, same `%mensagem` substitution. The file also imports `Enterprise.UseCases.Excecoes` and `AutenticacaoLogin.Contratos`. Nothing here seems to use them, so I'll drop them, after a compile check confirms that.

The trickier part is `Endereco`. The class lives in `Enterprise.UseCases.ColetaPrecos`. During lookup, enclosing-namespace members under `Enterprise.UseCases` come before file-level using directives. If something named `Endereco` sits there, probably a namespace, it shadows the model type. A file-level `using Enterprise.Models` can't win that contest. Writing out full names everywhere would be noisy. So I'll put an alias to `Enterprise.Models.Endereco` inside the namespace block, which is found first. A build should confirm this, and a test should assert that invalid input still yields E000A with the validation message substituted.